The cycle week selector in the main window, and the matching selectors in the statistics panels, only list the weeks that existed when the project's tabs were built. If the user then adds, removes or renames weeks, the lists stay stale until the project is reloaded. The user picks a week that no longer exists, or cannot pick a new one. The lists should be refreshed from the project's current weeks when the main window becomes inactive after a change. "Todas" stays first, and all three selectors keep showing the same entries.

Today the rebuild of the week combos happens only inside ConstruirPestañasMenus, right after ValidarGruposEdad and MostrarErroresEstructura. That block turns off comboCiclos' layout, clears it and builds a list from the Semana nodes in Proyecto.Planes.Nodos, with "Todas" inserted at index 0. So week i sits at index i+1. It turns the list into one array that it adds to comboCiclos and calls ControlCiclo.AsignarCiclo with ControlCiclo?.ManArbol?.ContenedorCiclo. It then does the same clear, add and AsignarCiclo for ControlEstadisticas.comboCiclos and ControlAgregar.ControlEstadisticas.comboCiclos, each guarded by a null check on its owner, and turns the main combo's layout back on.

The stale list has a simple cause. The refresh only runs when the tabs are built, so nothing updates the combos when the week structure changes later. I want the same rebuild to run a second time, when the window goes inactive after a change. To do that, the block has to be callable on its own.

I am moving the block unchanged into an internal method, CargarComboCiclos, and calling it from the spot where the inline code sits now. Calling ConstruirPestañasMenus again would also refresh the combos, but it does far more: it rebuilds tabs, runs BotonesMetroShell, DoActualizarGUI and ValidarMostrandoPanel. That is too heavy and too visible to run on every deactivation. Copying the block into the deactivation handler would let the two copies drift, and the point of the shared array is that the three combos never disagree. Making the method internal also lets tests call it directly.

Some edge cases need care because the body runs at a new moment. ControlCiclo is dereferenced without a null check in the call itself; only the argument guards ControlCiclo and ManArbol. The new call site therefore has to run only once the cycle control exists, which is probably true after the window has loaded. ControlAgregar.ControlEstadisticas is also not guarded, so I should confirm it is always set when ControlAgregar is. Items.Clear drops the current selection. I still need to check that each AsignarCiclo puts back the user's chosen week, or falls back sensibly when that week was deleted. Otherwise a plain focus change could reset what the user was viewing. Rebuilding on every deactivation is wasteful, so the caller should rebuild only when something changed, probably by checking the project's modified state. I need to look at what flag fits best.

Beyond this file, the deactivation handler that calls CargarComboCiclos needs wiring, along with whatever condition defines "after a change". I should also check whether other paths that add or delete weeks already refresh the combos some other way, so they are not rebuilt twice in a row.

A test should add a week to the project, trigger the refresh and check three things. comboCiclos should have one item more than the number of Semana nodes, with "Todas" at index 0. The two statistics combos should list the same entries, in the same order, as the main combo. A week that was selected and still exists should remain selected. A companion case should remove the selected week and confirm nothing throws and the combos show the remaining weeks.